Saving a project fails when the project file name has no directory part, such as a bare file name in the current folder, because the save tries to create an empty directory. Also, saved timestamps vary with the machine's culture. Saving should work in both cases and give consistent timestamps.

The save routine takes Path.GetDirectoryName(Properties.ProjectFileName) and creates that directory when Directory.Exists reports it missing. For a plain name like "project.xml", GetDirectoryName returns an empty string. Directory.Exists on an empty string is false, so Directory.CreateDirectory is called with an empty path and throws before the StreamWriter is ever opened. For a root path it can return null, which would fail the same way. I'll guard with string.IsNullOrEmpty so the create step only runs when there is a real directory. Writing relative to the current folder is then left to the StreamWriter.

The timestamp helper formats with "dd-MM-yy HH:mm:ss" under the current culture. That is probably why the separators can change on some locales, for example '.' in place of ':' under certain cultures, which makes the files differ by machine. Passing CultureInfo.InvariantCulture fixes that. The file probably needs a System.Globalization using, which I still need to confirm. Tests should save to a bare file name without an exception and check the timestamp text under a non-English culture.